In the patient menu screens, changes a nurse makes to a meal are not known to survive a save. If you raise the ordered quantity of a dish such as Groentesoep, or pick a different preparation round such as 09:45 for breakfast, then save and open the same meal again from the holders overview, the menu should show the new quantity and the chosen round. Today nothing checks that this round-trip keeps the edits, so a regression could silently drop patients' orders. The save-and-reopen path needs to reliably keep both kinds of edit and be covered end to end.

The tests in this class drive the app through text commands. The helper `OpenBreakfast` finds the "[n] Ontbijt" entry in the holders output, clicks it, and waits for "Same as yesterday". It is hard-wired to breakfast, and its pattern would fail once a meal carries a marker. After a save, a meal probably shows a "* " prefix to mark that it has an order. Reopening a saved meal, or opening dinner at all, therefore needs a general `Open(meal)` that accepts an optional "* " before the meal name. `OpenBreakfast` then just calls it with "Ontbijt".

To commit, I call `CommitAndCloseAsync` on the current `PatientMenuEditViewModel` on the app loop, the same way the page itself does. I prefer that to looking for a save button in the output. I then wait for "Ontbijt" to show again, go Home, reopen the holders, and open the meal. The whole sequence lives in `SaveAndReopen`, so both tests share the exact save path. The fixed wait for "Ontbijt" works for the dinner case too, because the holders list shows all meals. The save logic in the view model and the data layer still needs a look in case it drops quantity or round changes. That is where the fix itself probably goes.

The quantity test must not hard-code a starting amount. It reads the current Groentesoep count and the id of its "+" button from the rendered row, clicks "+", and after reopening expects exactly one more, followed by whitespace so that 12 does not match 1. The preparation-round test opens the "Preparation round" picker, chooses 09:45, and checks that 09:45 appears after reopening breakfast. Both tests pin down persistence across a full close and reopen, not just the in-memory state.